Every caller of `ChangeApplicationListener` (state export, change-set application, the real-time timer, team management) must hard-cast it to `Transactor` before snapshotting, applying changes or looking up registrars. Callers should use the listener directly, with the same behaviour and no repeated casts.

Today the export code casts `wrapper.ChangeApplicationListener` to `Transactor` twice: once to fetch the `TeamAgentTransactor` registrar and once to call `SnapshotAsync`. The same cast repeats across the client proxy and the management classes. The cast exists only because the listener's declared type does not expose these members. The real fix is probably to give the listener a type that carries `GetRegistrarAsync`, `SnapshotAsync`, `IndexedSnapshotAsync` and `ApplyChangesAsync`. That declaration lives elsewhere and still needs a look. Wrapping the cast in a helper would keep the runtime cast and its failure mode, so I prefer removing the casts outright and letting the compiler check every caller.

The behaviour should stay the same:
- A null registrar still writes nothing for the team agent.
- The snapshot is still serialized afterward.
- A null listener fails on the method call either way.

The comment about `InvalidCastException` aborting the export may go stale once the cast is gone, so I need to reread it. A test should export with and without a team-agent registrar, checking that the frame is written both times and the team-agent parameters only when the registrar is present.